In the Energy script's level-complete handling, the unlock count is captured before the level is recorded and then used to decide which orb piece to reveal. That value sits in a local named `a`, which says nothing about its purpose. Readers have to rely on a nearby comment to follow the 8/16/24/32 checks. I'd like the name itself to say that this is the number of open levels before this one, with no change in behaviour. Similar unclear local names are being tidied in other scripts at the same time.

When a level finishes, the code copies game_DB.LevelsOpen into a local int called `a` and then turns off scoring and the Energy audio. Later it compares `a` against 8, 16, 24 and 32. Each of the first three marks sets PartOrbVisible and PartOrb to 1, 2 or 3 and starts the matching OrbPart object with Go and ClearPlita. The final mark swaps the Orb sprite to DemageOrb. The comment explains that the value is deliberately the count from before this level, so the rewards trigger on the old count. Nothing else about the variable tells you that. A reader who only sees `if(a==16)` could easily mistake it for the current count.

I'm going to rename it to levelsOpenBefore. That covers the one declaration and the four comparisons in the if/else-if chain. Everything else stays exactly as it is. I'm not reading game_DB.LevelsOpen directly at the comparison points, because the code between capture and check probably updates the count. Reading it there would shift every reward by a level, which is the whole reason the snapshot exists. Pulling the thresholds into a table or loop would also be tidier, but this task is about readability, not restructuring. The same kind of rename is going into Actions (`iii`, `a`) and the xCoodrinate spelling in Game_DB.

There are no edge cases beyond making sure every use of `a` in this method gets renamed, which the compiler will catch. Any test should only check that behaviour is unchanged. Finishing a level with 8, 16, 24 or 32 levels open should still reveal OrbPart1, OrbPart2, OrbPart3 or the damaged orb, in that order. Any other count should reveal nothing.